In the code that draws the two red lines onto the main view window, the local variables are called newLineTop and newLineBottom. The comments next to them say one line is horizontal and the other vertical, so the names suggest a top and bottom pair that the code does not actually draw. Anyone reading or changing this code can easily misread which line is which. The variables should be named for what they are, the horizontal line and the vertical line, so the code reads plainly. Nothing visible should change: same coordinates, styling, drop handling and insertion order.

The drawing code builds two Line objects. The first takes x1, y1, x2, y2 and carries the comment "horizontal line". The second takes x3, y3, x4, y4 and carries the comment "vertical line". Both get a red SolidColorBrush, a StrokeThickness of 3, Focusable and IsHitTestVisible set to false, and a Drop handler pointing at DropImageOnMainWindow. Each is inserted into mainViewWindow.Children at currentChildIndex. The variables are named newLineTop and newLineBottom, which contradicts the comments. That mismatch is the whole problem. The names probably date from an earlier layout or were copied from other rectangle-drawing code.

The smallest fix is to rename the locals to horizontalLine and verticalLine so they match the comments. I could factor the duplicated setup into a helper that takes four coordinates and returns a configured Line. That would cut the repetition, but it widens a change meant only to clear up naming. I'll leave it for later. I also won't touch the coordinate variables or the comments, since the comments are already correct.

Behaviour has to stay exactly the same. Property values, the event subscription and the order of the two Insert calls at currentChildIndex all stay as they are. The second insert still lands before the first in the children collection, so it is drawn beneath it and the z-order is preserved. These are block-local variables. I still need to confirm that no other code in the file refers to newLineTop or newLineBottom, though their scope inside this block suggests nothing does.

A pure rename needs no new test. If there is any coverage of this drawing path, it should still find two red lines of thickness 3 inserted at currentChildIndex with the same endpoints as before. A build plus a quick visual check that both lines still appear is enough.